The abstract contract types in LiveChartsCore.Kernel.Sketches (IChart, IChartLegend, IChartSeries, IChartTooltip) are plain managed classes. Everything around them now sits on the Il2Cpp interop object model: pointer-based constructors, Cast<T>(), Il2CppReferenceArray paint tasks. So these contracts cannot be passed to or stored by that layer. Make them behave as interop-backed objects like the rest of the chart types, so the code builds and runs together again.

Today IChart and the generic legend, series and tooltip contracts are abstract classes with no base type. They carry only abstract members such as Canvas, View, Draw, MiniatureEquals, Show and Hide. The surrounding code has moved to the interop object model. Chart gains an IntPtr constructor and marshals arguments with Il2CppObjectBaseToPtr. Series equality now uses series.Cast<...>() instead of a C# cast. ICartesianAxis<T> derives from the non-generic ICartesianAxis. Any of these contracts that reaches Il2CppObjectBaseToPtr or Cast<T> has to be an Il2CppObjectBase. That is why these four classes need Il2CppInterop.Runtime.InteropTypes.Il2CppObjectBase as their base.

The approach is the same one used elsewhere: keep them abstract classes and give them that base rather than turning them into C# interfaces. Interfaces cannot carry the native object pointer that Cast<T> and the marshalling helpers need. The generic constraints on TDrawingContext stay as they are, and the abstract members keep their signatures. Il2CppObjectBase has no parameterless constructor. So derived types probably need IntPtr-taking constructors chained to base(pointer), as DrawMarginFrame and StrokeAndFillCartesianSeries now have. I still need to check the concrete implementers of these contracts. A test should check that a chart, series or tooltip instance can be passed through the pointer conversion and cast back without losing identity.